When a room is renamed in the room editor and I choose to update the linked rooms, the last linked room gets saved a second time, and if the room has no doors it saves an empty, unloaded room into the project. Renaming should rewrite only the neighbouring rooms that actually link to it, and nothing else.

Right now, after the user agrees to update links, UpdateLink is created as a fresh Room up front. Each direction block (North, and the others down to East) checks roomToSave.Doors.<direction>.Filename, rewrites the neighbour's door back to the new name and world, and saves it. After all four blocks, there is one more unconditional UpdateLink.Save(Path_CurrentProject). If no door is set, that call writes out the blank Room made at the start. If some doors are set, it saves the last neighbour again, which is redundant.

I'm deleting that trailing save, since each direction block already saves its own neighbour. I'm also changing the declaration to a plain Room UpdateLink with no initial value, so no blank room can exist to be written by mistake. I'm assuming each block assigns UpdateLink before using it; the compiler's definite-assignment check will confirm that. A test should rename a room with no doors and check that no new room file appears. It should also check that a room with only an East door causes one save of that neighbour.